The fields that hold the most recent file, the last target folder and the first favorite have names like fileList_0, folderList_0 and favoriteList_0. These look like list elements, not what they actually mean. A few members are also misspelled. Readable, accurate names would make the main form's partial classes easier to maintain.

Right now fileList_0 holds the path of the most recently opened file. AddToFileList sets it to the path just inserted at the front. RemoveFromFileList and the startup load set it to the path from the first entry, or to an empty string. The clear-list link handler empties it. The "_0" suffix makes it read like an index into fileList, but it is really a separate cached string. The same goes for folderList_0, which holds the last used target folder, and favoriteList_0, which holds the first favorite. I'm renaming them to lastFile, lastFolder and firstFavorite rather than replacing them with fileList[0]-style lookups. The cached values can differ from the list heads. For example, lastFolder is set from a move or copy target that may not be the first folder entry, so keeping the fields keeps that behaviour.

This is a pure rename. Every read and write has to move together, including the declarations, the constructor initialisation, the reload-at-start check, and the folder move/copy code. While I'm at it I'll also fix the spelling of SannedImageDPI, timerCoypData and a misleading local name. Any designer file wiring for the timer probably needs the matching rename, and I'll check that it still compiles. No behaviour should change, so existing tests for recent files and reopening at startup should still pass as they are.